Two comments in `ValidateInputTarget` of `WriteBackService` name outcomes that the method does not return: `FocusChanged` and `SelectionChanged`. The method returns `AbortedForeground` and `AbortedValidation` in those cases. The comments should name the real outcomes so that readers are not misled.

`ValidateInputTarget` first compares `GetForegroundWindow()` with the source window handle, and on a mismatch it returns `WriteBackOutcome.AbortedForeground`. The comment above that check says a foreground change is reported as FocusChanged rather than SelectionChanged. In the caret branch, another comment says an extended or moved selection falls through to SelectionChanged. The code returns `AbortedForeground` directly, and the fall-through case probably ends in `AbortedValidation`; I should confirm that against the rest of the method. The old names look like leftovers from an earlier naming of the outcome enum.

I'll correct only the comment text, leaving the enum and method behaviour untouched. The reasoning in the comments stays accurate: the foreground check runs first, and only a selection whose start and end both equal the expected caret passes. No code behaviour changes, so there is nothing new to test. It is still worth searching the project for other references to FocusChanged or SelectionChanged.